When an album page is drawn to a bitmap, the canvas copies its resolution from the source picture. Some source bitmaps report no resolution, zero or less, and that makes the drawing fail. The page should still be drawn, and the source's resolution should be kept whenever it has a usable one.

In cAlbumObjectDraw, the page drawing gets the picture through cDrawPicture.GetBitmapImage(hBitmap). It makes a 24bpp canvas of bW by bH and calls canvas.SetResolution with the source's HorizontalResolution and VerticalResolution before drawing the picture and its objects. A bitmap built from a handle, or loaded under Mono, can probably report 0 for those values, and SetResolution does not accept that. The call then throws, and the whole page draw fails over what is only metadata.

The least invasive fix is to copy the resolution only when both values are above zero, and otherwise keep the canvas default. Substituting a guessed DPI would be worse, because nothing downstream has asked for one. The line does not yet check either value, so both checks have to be added, joined with And. The drawing itself, DrawImage and DrawPictureObjects, does not depend on DPI, so nothing else has to change. A test should feed in a bitmap whose resolution reads 0 and check that the draw completes. It should also check that a normal source still passes its DPI through to the canvas. I also drop the stale owner marker at the top of the file.